Nothing checks how the Elzab receipt driver picks a VAT letter from the rate table read from the device. An exempt "zw" line must land in the exempt slot, not the first zero-rate slot, or receipts print the wrong tax letter. I want a test that guards this.

The Elzab receipt, which I get from Fabryka.MakeReceipt(2), resolves a line's rate to a slot through its private instance method getVAT. That method takes an int, the rate string and the device's rate table in hundredths, where 10000 marks the exempt rate. The risk is that "zw" and "0" get confused. Both differ from the taxable rates, and a table usually has several zero entries, so a careless match could send "zw" to the first 0 slot. I am not changing the driver. I only want to pin the current mapping so it cannot quietly regress.

Since getVAT is non-public, I reach it by reflection with Instance | NonPublic rather than widening its visibility just for a test. I pass 0 as the first argument. The table { 2300, 800, 500, 0, 10000, 0, 0 } puts a zero slot before the exempt one and more zeros after it, so a wrong match shows up. The test asserts that "zw" gives 5, the exempt slot, and "0" gives 4, the first zero slot. Both are 1-based positions.